If an app cancels a sign-in through its cancellation token at the same moment the user closes the browser window, the sign-in can hang: neither the app's cancelling thread nor the window's thread gets past the cancellation. When that happens, the call to `Authorise` never finishes. Closing the window and cancelling from code should each end the sign-in cleanly, even when they overlap. In every case, `Authorise` should finish promptly with an `OAuthCancelledException` rather than hang. The hang freezes the app, so it matters even though the timing is rare.

Today the token registration runs `CancelExisting` directly inside the token callback, and that callback runs on whichever thread calls `Cancel`. `CancelExisting` probably takes `_lock` and disposes `_cancellationTokenRegistration`. I still need to check that inside `CancelExisting`. Disposing a registration blocks until any running callback has finished. So suppose the window's thread is inside `CancelExisting`, holding the lock and disposing the registration. If the app's thread is at that moment in the callback, waiting for the same lock, each thread waits on the other forever. There is a second problem. After `OpenWebBrowser` returns, the method returns `_resultPromise.Task`. If opening already ended the sign-in and cleared the field, that read can fail.

I will make the callback hand its work to the thread pool with `Task.Run`. The callback itself then returns at once, so disposing the registration under the lock never waits on a thread that wants the lock. Inside that queued work I take the lock and cancel only if `_resultPromise` is still the promise this sign-in created. I capture that promise in a local first. Without this check, a late cancellation could cancel a newer sign-in that started after this one ended. I also return the local promise's task, not the field, so an early end inside `OpenWebBrowser` still hands the caller a task that is already finished. Simply moving the callback outside the lock is not enough: the wait comes from disposing the registration, not from the order in which the locks are taken.

The test needs a browser that recreates the overlap. In `OpenWebBrowser` it starts `Cancel` on another thread and waits until cancellation is requested. It sleeps briefly so the callback gets going, then calls `CancelExisting` itself, as a closed window would. The test asserts that sign-in finishes within ten seconds and throws `OAuthCancelledException`. To support this, the test's `Authorise` helper needs to accept the base browser type, not just `TestWebBrowser`.